The wall (parete) tests share a single FormJoint that is created once on a separate STA thread and then driven from each test's own thread. The controls are used from a thread other than the one that created them, and state carries over between tests. Each test should get its own freshly loaded FormJoint, created and used on the test's thread, so the tests stay independent and reliable.

Today `apriScheda` keeps a shared `scheda` field. The first time it is called, it starts a new STA thread. That thread runs a timer that clicks OK on `AboutJoint`, builds a `FormJoint`, shows it, and then ends. Every test after that gets the same instance and sets combos like `cmb_classeServ8` from the xUnit thread. So the WinForms controls are touched from a thread that did not create them. The creating thread is already gone, and whatever one test leaves on the form can leak into the next test. The startup test in `AvvioTest` already opens the form on the test's own thread with the same timer trick. I'll pull that into a shared `apriFormJoint` function that returns the form. `AvvioFormJoint` and `apriScheda` can then both call it, instead of `apriScheda` keeping its own thread-based copy.

A fresh form per test brings one catch. `VNCParete.ancoraggiPareti` looks like a cached catalog of anchors that gets filled the first time the tab is visited. Left set, it would probably still be bound to the previous form. So I reset it to Nothing before each test, so the new form loads it again. Other shared statics may need the same treatment; that still needs a look. The tests themselves should show that each test sees default combo states, and that they pass in any order.